Some names in the crystal collection behaviour are hard to follow. The private field `duration` does not match the underscore style of the other private fields around it. The captured loop variable `i1` in the collection loop says nothing about what it holds. The names should be made clearer and consistent, with no change to behaviour, so the animation code is easier to read and maintain.

The private field `duration` is the only private field here without the leading underscore that `_targetPositionOffset`, `_crystals` and the events use. It gets its value inside the `DOMove` call through the odd inline assignment `duration = 1`, and `GetDuration()` returns it. Inside the loop, `var i1 = i;` copies the loop index so each completion lambda captures its own value. That copy is needed, but the name `i1` hides its purpose. The code uses it to decide whether the first-crystal or last-crystal event fires: it checks against 0 and against `_crystals.Count - 1`.

I will rename the field to `_duration` and the local to `crystalIndex`. I will keep the local copy rather than use `i` directly, because if `i` is a `for` loop variable, C# lambdas would capture the shared variable and every callback would see the final value. I am leaving the inline assignment inside `DOMove` as it is, since changing it would go beyond a rename. The field is private, so only `GetDuration()` and the lambda in this file refer to it, and `GetDuration` keeps its public name. Another behaviour's `Explode` gets the same kind of cleanup: `number` becomes `index`, because it is used as a list index. A check should confirm that the first-crystal and last-crystal events still fire for the right crystals, and that `GetDuration` still returns the same value.